The admin "add skin" page does nothing useful today. Nothing on it renders a form, and nothing takes a posted skin and stores it. An administrator therefore has no way to create a new site skin from the back end. The edit pages for skins and for templates are getting the same treatment. This page should show a form for the skin's name, code, author, two preview picture URLs, and the CSS/JS, header, footer, home, search and site-map template bodies. On save it should insert the record, refuse an empty name, and return the user to the skin list.

Right now the page class carries the usual scaffolding: shared variables, the connection and admin helper objects, and a long tail of pass-through helpers such as strAnsi2Unicode that forward to ASPX_Admin_Function. What it lacks is any page body. The page-init routine that the load path expects to call is missing, so opening the page yields nothing an admin can use. The sibling pages (skin edit, template add, template edit) are each gaining a Sytavex_Net_Page_Init. This one needs the same entry point so the family behaves consistently.

I plan to write Sytavex_Net_Page_Init to follow the sibling pattern. It first initialises ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function, because the admin check and the connection live there. Then it branches on QueryString("Action") = "Save". On save, SkinTitle, SkinCode, SkinAuthor, FileUrl1 and FileUrl2 are read and trimmed. The large bodies (CssJsStr, HeaderStr, BottomStr, IndexStr, SiteMapStr, SearchStr) are concatenated with "" so that a missing field becomes an empty string rather than Nothing. Only the name is required, and ReturnMsgBox reports the error when it is empty.

For the insert I will use an ADODB.Command with positional parameters, as the edit page does, rather than gluing form text into SQL. The template bodies are arbitrary HTML and script full of quotes, so string-building them would break. Every value goes in as type 203 with size 1000000, filled from a single array loop. The column order matters: SkinName, SkinCode, SkinAuthor, FileUrl1, FileUrl2, cssjs, header, bottom, indextemplate, searchtemplate, sitemaptemplate. These must match the names the edit page reads back, or a saved skin will reopen with blank fields. After the insert, the page sends the user to SkinList.aspx. One thing still needs checking: whether ReturnMsgBox ends the response. If it doesn't, the empty-name path could fall through to the insert.

The GET path writes a plain form that posts to SkinClassAdd.aspx?Action=Save. It has text inputs for the short fields and a loop producing textareas named CssJsStr, HeaderStr, BottomStr, IndexStr, SearchStr and SiteMapStr. Those names must match what the save branch reads. I am also making the class Partial Public, to line up with the other admin pages.

A test should cover three cases. Posting with only a name inserts one row, with empty strings in the other columns. Posting a blank or whitespace-only name inserts nothing and shows the message. Template text containing quotes and angle brackets should reappear unchanged when the new skin is opened in the edit page.